Two things break on the OnGUI player path. After the map window over the gallery is closed and » is clicked, the gallery does not stay on the picture it stepped to. Also, the dialog opened from the Mountain label's scene link is too short to show its Yes/No row, so Yes cannot be clicked to open the related scene. Both should work as they do on the other path.

The OnGUI tests already cover closing windows, clicking text that was never drawn, and bundle loading. They do not cover stepping the gallery once the map is closed, or the dialog's button row. Under OnGUI, stepping with » probably does not persist. The scene-link dialog is probably sized without room for its Yes/No buttons, so "click Yes" finds nothing. The labelled gallery's per-picture buttons probably share the cause, because the "Window Button Enabled" and "Window Button Disabled" styles seem to be missing from StartScene's style list. I will add both styles with a 24-pixel height, centred, and fix the sizing and the step state so they work the same way on both paths. I do not want special-case workarounds in the tests.

The new tests check two things. First, after closing the window, stepping, and waiting 60 frames, the screen lists "Label: A cloud" directly followed by "Button: «". Second, clicking Yes produces no "not found" and logs "scene: OnExecuteRelated rain-cycle".